In the Wool script, the particle system field is named `system`. The name says nothing about which effect it holds, and it reads like the `System` namespace, which makes the code confusing. Rename it so the name says it is the "eat" effect played when wool turns into clothes.

The Wool component keeps a ParticleSystem field called `system`. In Start it fills the field from the GameObject named "eat". Later, when the wool turns into clothes, it plays the effect, moves it to the wool's position, hides the matching wool object and destroys itself. The name `system` is too generic. It also sits very close to the `System` namespace, so a reader has to look up what it refers to. I'm renaming it `eatEffect` to match the "eat" object it comes from and the moment it plays. The other option would be to leave the field and add a comment, but that fixes nothing at the places where the field is used.

Behaviour doesn't change. The lookup, the Play call and the position update stay in the same order. The field is private by default and not serialized, so no Inspector data or other scripts depend on the old name. Renaming the three uses in this file should be enough.